The test session starts the game with local resources only, so it never exercises the hot update a shipped build runs at start. We want the tests to play the start as a real new install does: check the CDN, show the update prompt and download the resources. Then a test can confirm downloaded config actually replaces the shipped config.

Today the scene setup forces UseLocalResource on in the bootstrap, so the start skips the CDN check entirely. I'm turning that off so the start follows the shipped path. That means every session now meets an update step before the login screen, possibly with an OkCancelTip prompt asking whether to download. LogIn currently waits straight for LoginBtns/Official, which would stall behind that prompt. So I'm giving the session a PassUpdate helper. It loops until ProxyLogin's DownloadAndLoadResourceOver turns true, clicks OkCancelTip/OkBtn whenever it appears, and otherwise advances a frame. After a real-time deadline it throws a TimeoutException that includes the screen contents. LogIn calls it first, so existing tests keep working unchanged.

I considered keeping local resources as the default and opting in per test. But the point is for every test to run the same path a shipped build takes. Tests that want to inspect the prompt itself can still wait for it before logging in. At that point PassUpdate finds it already answered, or answers it itself. A new test should check the prompt text and that a value from the downloaded config bundle differs from the one in Resources.